The page controller fake that the tests use is meant to stand in for the real controller, yet it publicly reports the current view name and counts reloads. That invites tests to check the fake's own bookkeeping instead of what the app actually shows. The fake should expose only what the controller interface needs, so tests stay tied to visible behaviour.

Right now PageController records the last view name in a public CurrentView property with a private setter. It also bumps a public Reloads counter every time ReloadView runs. The fake itself still needs the view name. Navigate stores it, ReinitializeApplication re-navigates to it when the locator resolves a different instance than MainPageVm.CurrentViewModel, and ReloadView clears the view model and navigates back to it. So I can't just drop the state. I'll move it into a private _currentView field that starts at ModeView, exactly as the property did, and keep all three uses working the same way. Nothing inside the class reads Reloads, so it can go entirely.

Any test that reads CurrentView or Reloads will stop compiling. I still need to look for those tests and rewrite them to assert on _app.MainPageVm.CurrentViewModel, or drop them. ViewsInScope stays public, since it is a separate concern. A test should pin down that after ReloadView, and after a reinitialisation that changes the resolved instance, the main page ends up on the same view model it showed before.